When a superbill is tied to the visit of an appointment in the billing screen, its synchronization with that visit is only partial. The superbill should pick up the visit's data fully before the completeness check decides what happens next.

Today, when the appointment has at least one VisitAppointment and a superbill exists, the code sets superbill.VisitUid from the first visit appointment. It then calls SynchronizeWithVisit() with no arguments, and right after that it tests superbill.IsComplete. The parameterless call probably runs the synchronization with its options off. So the superbill can come out of this step missing visit details, and IsComplete then judges an incomplete copy. I will call the overload that takes two flags and pass true for both. I still need to confirm what each flag controls and that both are wanted here. I prefer this to changing the defaults of the parameterless overload, because other callers may rely on the lighter behaviour.

I also drop the using for BaseControls.Find.Qualifier, which this file probably no longer needs. Other usages of SynchronizeWithVisit() are worth a look. A test should link an appointment with a visit to a superbill and check that the visit data and IsComplete reflect the full synchronization.